Requesting a software detail page that does not exist, such as /Soft999999.html, currently shows the generic "对不起，系统出现错误" page. It should show "对不起，参数错误或数据不存在！" so visitors can tell a bad or missing id from a real server fault.

Today the rewrite-settings test expects "/Soft999999.html" to produce the generic "对不起，系统出现错误" text. That means a missing record probably escapes the detail page as an exception and reaches the site-wide error handler. That handler cannot distinguish "no such software" from a real failure. I want the detail page itself to recognise a missing or unknown id and report "对不起，参数错误或数据不存在！". I prefer that to leaving the generic handler in charge, because the generic path would also hide genuine rendering failures. The front tests now request the detail page for a record with a large download count and expect its <h1>, so a real fault there should stay visible.

Cases to cover are no id at all, a numeric id that matches no row, and the same request arriving through the rewritten "/SoftNNN.html" URL. That last case should behave exactly like the direct .aspx request. The page code and any shared error template still need a look. The tests should pin the exact new message for both the direct and rewritten paths. They should also check that the old generic text no longer appears there.